Checking whether a new item can be added to a writeable list ignores the list's maximum occurrence, so callers are told adding is allowed when the list is already full. The add-new check should refuse once the limit is reached. List descriptors should also be accepted wherever collection-change notifications expect a descriptor.

In the add-new check of BaseListDescriptor, I take the result of Owner.CheckIsWriteable() and combine it with ElementCheckResultHelper.IsMaxOccurenceReached(GetList(), MaxOccurrence) using ||. The following code treats a true result as success, since it only runs checkAddNew when result holds. So with ||, a writeable owner short-circuits the combination and the max-occurrence check is never consulted. A full list on a writeable owner is reported as open for adding. Both conditions have to hold, so I combine them with && instead. Then a read-only owner fails at once, and a writeable owner still fails when the limit is reached. I need to confirm how ElementCheckResult overloads && so that the first failure's message is the one that is kept. A test should cover three cases: a writeable list below MaxOccurrence passes, a writeable list at the limit fails, and a non-writeable list fails.

Separately, I have BaseListDescriptor implement ICollectionChangeDescriptor alongside IListDescriptor, matching ReadOnlyListDescriptor. The reference list descriptor's NotifyCollectionChanged calls with Reset now pass an extra argument, so the owner's notification path probably expects that interface. I still need to check every place that passes a list descriptor there and confirm that each one compiles.